The hand-written `DataReader` projection is incomplete. Callers cannot write `new DataReader(inputStream)` to wrap an `IInputStream`, even though that constructor is part of the Windows Runtime type and the matching `DataWriter(IOutputStream)` and parameterless `DataWriter()` constructors are expected too. The class also refers to a disposable-reference initializer and a statics factory reference that are not defined, so `FromBuffer` and `Dispose` cannot work. `DataReader` should be constructible from an input stream, with activation going through the runtime's factory, and its statics and `IDisposable` paths should resolve.

Today `DataReader` has only the internal constructor that wraps an existing `WindowsRuntimeObjectReference`. The nested `CreateDataReader_1` class derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed` and exposes a singleton `Instance`, but it does not override `Invoke`. Nothing performs the actual factory call. The class also uses members it never declares. `_objRef_System_IDisposable` falls back to `InitializeDisposableReference()`, and `FromBuffer` reads `_objRef_Windows_Storage_Streams_IDataReaderStatics`. Neither exists, so these paths are dead or simply don't build. The need is therefore twofold: add the public constructor that users expect, and supply the missing plumbing the existing members depend on.

For the constructor I'll follow the pattern the activation base already supports. The public `DataReader(IInputStream inputStream)` packs its argument into `CreateDataReader_1Args` and chains to a private constructor. That private constructor hands the base the callback instance, the `IDataReader` GUID, agile marshaling and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. The args struct is probably already declared alongside the callback, but I'll check that its field is named `inputStream`. I'm using a private overload keyed on the args type rather than doing the work inline. A `this(...)` chain is the only way to get a ref to a local struct into the base call, and the same shape is being applied to `DataWriter`, `LoggingActivity` and `Deferral`, so the projections stay uniform.

`CreateDataReader_1.Invoke` recovers the args by ref from `additionalParameters` and fetches the factory as a value. It marshals `inputStream` through `WindowsRuntimeInterfaceMarshaller<IInputStream>.ConvertToUnmanaged` into a `using` value so the reference is released on every path. It then calls the factory's first method through the vtable at slot 6, which comes right after the three `IUnknown` and three `IInspectable` entries. It throws via `RestrictedErrorInfo.ThrowExceptionForHR` and only then assigns `retval`, so a failed HRESULT never leaks a half-set pointer. Because the only native temporary is already covered by `using`, no try/finally is needed here. The `LoggingActivity` variant needs one because it allocates an HSTRING.

The factory reference `_objRef_Windows_Storage_Streams_IDataReaderFactory` is a static lazily initialised with the `field ??=` backing-field form against "Windows.Storage.Streams.DataReader" and `IID_Windows_Storage_Streams_IDataReaderFactory`. The statics reference works the same way against `IID_Windows_Storage_Streams_IDataReaderStatics`. A racing double initialisation at worst fetches the factory twice, which is harmless. I still need to confirm that both IIDs exist in `ABI.InterfaceIIDs`. `InitializeDisposableReference` is marked `NoInlining` to keep the hot getter small. It does a `CompareExchange` of `NativeObjectReference.As(IID_System_IDisposable)` into `disposableReference` against null and returns the field, so concurrent first calls converge on one stored reference.

Edge cases: a null `inputStream` should pass through the interface marshaller, which probably yields a null pointer, and leave the runtime to reject it with an HRESULT that surfaces as an exception. The vtable index has to match the factory's `CreateDataReader` method order. `DataWriter` gets the same treatment in parallel, plus a default constructor through the `DerivedSealed` activation type. Other projected classes with factory callbacks but no `Invoke` should be checked as well.

Tests should construct a `DataReader` over a real `IInputStream`, such as an in-memory stream's input side. They should check that loading and reading bytes returns what was written, and that `Dispose` runs through the new disposable reference without error. `DataReader.FromBuffer` should also return a usable reader. Finally, constructing with a null stream should throw rather than crash.